The keyword user control refers to its progress bars by names that say nothing about what they track, and those names do not match across the control's files. progressBarControl3 through progressBarControl7, EO9dMOBq5j, H6dFC8ARxG and EbWF5NOVUT sit next to designer fields such as progressFirst and progressBatch1. It is hard to tell which bar belongs to which source and panel, and the references probably don't all resolve to declared fields. I want every progress bar reference in the control's logic to use one clear name that says its panel and source, agreeing with the designer, with no change in behaviour.

The code-behind drives two groups of DevExpress ProgressBarControl instances. In the "from web" fetch, one bar tracks paging through Aizhan results and another tracks Chinaz. Each gets its Maximum set to pagelist.Count + 1 through Invoke, then takes one PerformStep per page with a one-second sleep between pages. In the keyword mining flow, four bars track Baidu, Sogou, Aizhan and Chinaz. CleanUC zeroes all four. A ternary picks the Baidu or Sogou bar to size to tmpkeylist2.Count. The Aizhan or Chinaz bar is stepped per source, and a switch on SearchType writes EditValue to the matching bar. A later reset zeroes only the Aizhan and Chinaz bars.

The trouble is the naming. This file calls these bars progressBarControl3, progressBarControl4, progressBarControl5, EO9dMOBq5j, progressBarControl6 and progressBarControl7. Another partial refers to the web bars as H6dFC8ARxG and EbWF5NOVUT. The designer declares progressFirst, progressSecond and progressBatch1 to progressBatch4. I can only work out which bar is which from the code around each use. The ternary shows progressBarControl5 is Baidu and EO9dMOBq5j is Sogou. The 爱站 and 站长 branches show progressBarControl6 is Aizhan and progressBarControl7 is Chinaz. The Aizhan and Chinaz fetch branches show progressBarControl3 and progressBarControl4. With three naming schemes in play, the references probably don't all compile against the declared fields, and if they do it is by accident.

I'll give each bar a name that says its panel and its source: progressFromWebAizhan, progressFromWebChinaz, progressKeywordBaidu, progressKeywordSogou, progressKeywordAizhan and progressKeywordChinaz. I'll use those same names in the designer declarations, in InitializeComponent and in every partial. One option is to keep the designer's names and point the code-behind at progressFirst or progressBatch1. That would settle the mismatch, but those names still hide which engine each bar belongs to, and that is what makes the per-engine switch hard to check. The keyword panel already uses names like lookUpKeywordUrl and comboKeywordEngine, so the new names match that pattern. The labels next to the bars should be renamed to match for the same reason.

This is a rename only. Every Invoke wrapper, every Maximum and EditValue assignment and every PerformStep call stays as it is. The mapping of SearchType to bar stays the same too, including the ternary and the switch arms. The one real risk is crossing two bars, for example pointing the 搜狗 arm at the Baidu bar. So I'll take the mapping from the SearchType conditions at each use and not from the numeric suffixes. The reset that zeroes only Aizhan and Chinaz keeps exactly those two bars.

Other places need updating as well. That covers the designer field declarations and their constructions, and the partial holding StepAizhanProgress, StepChinazProgress, AizhanProgressInit and ChinazProgressInit. It also covers the initializers that size Pb8dCF4ZLC or lsndTK8DyX, which probably correspond to the Baidu and Sogou keyword bars; I still need to check those before renaming them. Designer layout code that sets locations, sizes and parent controls for these bars must follow the new names. Other odd names such as KYLhhcLx6q are outside this task.

For verification, the first check is that the control builds with no dangling references. A test or manual run should then confirm that each engine moves only its own bar. A Baidu keyword run should update progressKeywordBaidu and not the Sogou bar, and the 爱站 and 站长 runs should step their own bars. An Aizhan web fetch should set progressFromWebAizhan's Maximum to one more than the page count and step it once per page. CleanUC should leave all four keyword bars at zero.